When a scout walks far enough to see a second powder keg, its discovery command names the kegs it had already found at battle start as well as the new one. Each discovery should name only kegs not seen before, so replays and visuals do not repeat earlier finds.

In DiscoverTraBuilder, any keg (EvtObj_Type_Bure) in the scout's sight that the battle knows about gets marked isDiscovered and gets a BTriData added to the list. This happens whether or not it was already discovered. The comment even says kegs found earlier are added again. So when the scout moves to Hex(-2, 1) and sees the far keg, the DisTraTriCommand also carries the kegs it saw at the start. I will add a check that the object is not yet isDiscovered before marking it and adding it. I prefer this to filtering later or deduplicating across rounds, because the flag is the actual state, and the builder is the one place that sets it. The comment needs to say the opposite now.

Setting the flag again was harmless; the only change is that no duplicate entries are emitted. For the test, I will extend BAT-32. It gathers every DisTraTriCommand from the attacker commands in all rounds of BattleReport and asserts the mIdx values equal exactly Hex(-2, 4). That probably relies on the start-of-battle reveal not being recorded as such a command, which still needs a look.